The event handlers on the tooth-count, run-speed and disconnect frequency/RPM text boxes still have designer defaults like textBox4_TextChanged. These don't match the controls they serve, and one call site's comments pair them with the wrong controls. That makes the form code hard to follow and easy to break. Each handler should be named after its control, and behaviour should stay the same.

Right now txToothCount is wired to textBox4_TextChanged and textBox4_Validating, and tx_RunSpeed to textBox5_TextChanged, textBox5_Enter and textBox5_Validating. Tx_DisconnectRPM uses the textBox3 handlers and Tx_DisconnectFreq uses textBox2_TextChanged. The refresh routine that calls all four TextChanged handlers has comments that swap them, for example calling textBox2_TextChanged "tx_RunSpeed" when it actually drives Tx_DisconnectFreq. Renaming to the ControlName_Event pattern makes those comments unnecessary, so I'll drop them. I'm only renaming and leaving the handler bodies alone, which keeps the risk small.

The handlers live in a partial class, so every place they are referenced has to move in step, or the build breaks. That means the designer wiring in this file (txToothCount and tx_RunSpeed), the designer wiring for the two disconnect boxes in the other designer file, the method definitions, and the direct calls in the refresh routine. The empty Leave and KeyUp stubs for Tx_DisconnectRPM get renamed too, for consistency. The tests look up the validating handlers by name through reflection. They need the new names, or they will fail at runtime instead of at compile time. They should still show that "abc" and "400" are refused for the tooth count and "12345" for run speed, while "168" and "1800" are accepted.